The tray icon context menu's Login entry is switched on and off throughout the communication and login code by its raw position, index 2, in the "TrayIconContextMenu" items. That number is copied into many places across several files, and nothing ties it to the actual menu layout. If anyone reorders or adds a menu entry, every one of these calls silently grabs the wrong item or fails. The Login item should be addressed by a single shared, named reference so the menu can change without hunting down every hard-coded index.

Today, each place that needs to enable or disable login from the tray menu does the same thing. It fetches the "TrayIconContextMenu" resource, either from Application.Current.MainWindow.Resources or through FindResource, checks it for null, and casts menu.Items[2] to MenuItem to set IsEnabled. In this file that happens in the general enable/disable helper. It also happens in three near-identical login flows: each one disables the item, calls m_LoginObbeTiaButtonEnableDelegate(false), and on failure re-enables both the delegate and the menu item before setting bResult to false. The same literal 2 appears elsewhere too: after a logout-like path, in the window's login handler around LoginAssistant.DoLogin, and before LoginAssistant.InitLoginControls(true).

The root problem is that the magic number lives in every caller instead of next to the menu definition. I plan to introduce a named enumeration of the tray menu positions, TranMenuItems, in the shared UI global namespace. Every call site will then cast TranMenuItems.Login to int when indexing Items.

I considered two alternatives. One is looking the item up by x:Name or Header. That would be more robust, but it changes lookup semantics and needs XAML work. The other is a helper method, but that would widen this change beyond a mechanical substitution. The enum keeps behaviour identical as long as Login keeps the value 2, and it gives one place to update when the menu changes. I still need to check that the enum's member order matches the XAML item order, including any separators, because separators occupy slots in Items too.

Edge cases stay as they are. The null check on the menu remains. The "as MenuItem" cast would still yield null and throw if the index ever pointed at a separator, which is exactly the failure a wrong enum value would produce. Files that don't already import the UI global namespace need the using directive; one of the other files already needs PhoebeGlobalUI added, and I should confirm this file resolves TranMenuItems. A useful test would load the tray context menu and assert that Items[(int)TranMenuItems.Login] is a MenuItem whose header is the login entry. It should also assert that the failure path of each login flow leaves that item enabled again.